The code that builds the drawing cache key for the grade polygon renderer is hard to read. Every property read (size, fill, text and stroke colour channels, point count, inner radius, text, font size) repeats an explicit cast of Element to GradePolygon, which turns a simple concatenation into a dense wall of parentheses. I want the key construction tidied so each input is easy to see and check. The key it produces must stay exactly the same, so caching behaves as it does today.

Right now the key is one long string concatenation. Every term starts with ((GradePolygon)Element) before reading WidthRequest, HeightRequest, the R, G, B and A channels of Fill, TextColor and Stroke, PointCount, InnerRadius, Text and FontSize. Those casts add nothing readable, and they make it hard to tell which properties go into the key and in what order. That matters because the key decides whether a cached drawing gets reused.

The casts only make sense to remove if Element already has the GradePolygon type at this point. The renderer probably has Element typed as GradePolygon, for example through a generic base renderer. I still need to confirm that in the class declaration before I drop them. If it turns out Element is only a general view type, the fallback is to cast once into a local variable rather than keep the cast repeated on every line. Simply accessing Element directly is the cleaner result, though, and it reads the same way as the rest of the renderer.

The edit has to be purely mechanical. The order of terms, the single-space separators, and each ToString call all stay the same, so the resulting string is identical character for character and the cacheAvailable lookup that follows behaves exactly as before. A useful test is to build a GradePolygon with fixed property values and check that the key string is the same before and after the cleanup. It should also compile cleanly, which would confirm that Element exposes every property used here without a cast.